Localized names and abbreviations in the section view model, and in the other view models that follow the UI language, observe the culture through a private field of the view model. Labels should follow every language change reliably, starting from the culture that is current at construction.

Today `_name` and `_abbreviation` are built from `this.WhenAnyValue(vm => vm._translationSource.CurrentCulture)`. The first link in that chain is a private field, so ReactiveUI probably has to reach it by reflection. A field raises no change notice anyway, and `_translationSource` is assigned once in the constructor, so watching it adds nothing. Only `CurrentCulture` on the translation source can change. I will call `WhenAnyValue` on `_translationSource` itself, so the observed object is the one that raises the change. The same pattern appears in the instrument, family, file-name component, purchasing, device, print and settings view models, and they all get the same rewrite.

The `Select` over `GetName(c)` and `GetAbbreviation(c)` and the `ToProperty` calls stay as they are. `WhenAnyValue` still emits the current value at subscription, so `Name` has a value from construction, as the comment says. I still need to check that `TranslationSource` raises property-change notices for `CurrentCulture`, because the new form depends on that. A test should build the view model and assert that `Name` and `Abbreviation` match the current culture. It should then change `CurrentCulture` on the translation source and assert that both follow.